On the kiosk's selection entry, pressing Delete while the prompt or a message is on screen trims the last letter off that text, which looks broken. Delete there should leave the text alone and count as a press on an empty entry.

Today OnDelete only looks at the length of SelectionText. Anything longer than one character loses its last character and clicks goes back to zero. Only an empty string adds to clicks. The prompt and messages live in the same SelectionText, so they are treated as typed digits and get chopped. Judging by the rules here, a typed entry is at most three characters, and the prompt and messages are probably all longer than that.

I split on length. Two or three characters still drop the last one. Longer text counts like an empty entry: clicks goes up and the text is untouched. Checking against the prompt string, or keeping a "message shown" flag, would be more exact, but every message would need to be listed or every place that sets one touched. The cost of the length check is that a message of three characters or fewer would still be treated as digits, so that still needs a look. The single-character reset path stays as it is.

Tests should cover four cases. Three digits drop to two and reset clicks. One digit resets. Empty adds to clicks. The prompt or a message also adds to clicks and keeps its text.